The resource list of the organisational units screen can stay frozen and never repaint if loading its entries fails partway through. Whatever focus-dependent behaviour the screen has should also respond when the resource list receives focus, as it already does for the tree. The list must always return to a usable, redrawing state.

Fill_lvRessourcen calls lvRessourcen.BeginUpdate, clears the items, loads the resources for the given id and only then calls EndUpdate. If anything between those calls throws, for example the query or building the items, EndUpdate is never reached and the list view stays suspended. The exception may be caught higher up, but the control then stops redrawing. Wrapping the whole body after BeginUpdate in try/finally, with EndUpdate in the finally, guarantees the update is closed on every path. I keep BeginUpdate outside the try so that EndUpdate only runs when BeginUpdate has actually run. I prefer this to catching and swallowing exceptions here, because callers should still see the failure.

Separately, the constructor wires treeView.GotFocus but not lvRessourcen.GotFocus. I subscribe lvRessourcen_GotFocus in the same place. I still need to check that this handler exists in the class and does what the screen expects for the list, probably mirroring treeview_GotFocus. A test should make the load throw and then assert that the list still repaints. It should also check that focusing the list runs its handler.